Several local variable names in the SporeAI bot code don't match what they hold. The flag in the zone-leave check is called "destroyed" but actually means "still detected". Walking food is called slider food, and buff rocks are called food. This makes the logic easy to misread. Rename these locals so they match their meaning, with no change in behaviour.

In the zone-leave loop, each entry of AllReceivedObjects (iterated over a copy) is compared by gameObject against the current detectedObjects. On a match, a flag named isDestroyed is set to true. When the flag stays false, OnObjectLeftZone fires and the entry is removed. So true actually means the object is still present, which is the opposite of what the name says. The loop variable dtObj is also cryptic. I'll rename them to isStillDetected and detectedObject so the condition reads the way it behaves. I'm keeping the logic as it is, including the loop continuing after a match, so this stays a pure rename with no risk.

The same cleanup covers other files. In the walking-food handlers, sliderFood becomes walkingFood. In FindNearestBuffRock, the food, foodPos and nearestFood locals get buff-rock names. Since nothing observable changes, the existing enter/leave and nearest-rock tests should pass unchanged. A useful test would confirm that an object missing from detectedObjects still triggers OnObjectLeftZone exactly once.